Exporting the alibi memory to the MeConnect network share fails or is unreliable because the share connection is dropped before the export has actually finished. The connection to the share should stay open for the whole export, on both success and failure, and be released cleanly once the export has ended.

For the MeConnect file service, the code opens a NetworkConnection to SystemSettings.Communication.GetNetShareName in a using block around ExecuteExport, so the share is disconnected as soon as that call returns. The export probably finishes asynchronously: completion, and the failure popup, are handled later in the end-of-export handler (EndAlibiMemoryExport, as the new comment calls it). The share therefore goes away while files are probably still being written. Widening the using block cannot help, because the end of the export happens in a different method. So I keep the connection in a field, _exportConnection, and dispose it in the end handler after the success or failure handling.

A small CloseExportConnection helper disposes the connection and nulls the field. I call it before opening a new connection, so a leftover connection from an earlier export is released and not leaked. In the end handler it does nothing for non-MeConnect exports, where the field is null. I still need to check what happens if ExecuteExport throws before the end handler runs, because then the connection would stay open until the next export. Tests should confirm that the connection stays open until the end handler runs, that it is disposed on both the success and the failure path, and that starting a second export releases the first connection.